The two job test classes each keep their own identical private copies of the helpers that play a "; "-separated command string and that collect the values `status` printed for a field. The aim is one shared definition, so the copies cannot drift apart and new test classes can reuse them.

Right now JobTests1 and JobTests2 each declare a private static Run, which turns "; " into newlines and calls HostRun.Play with the settings and the toolkit flag. Each also declares a private static Seen, which runs a multiline regex over the output and trims a trailing '\r' from each match. The two copies are the same text. Any fix to one, such as how carriage returns are handled, would have to be made by hand in the other too. HostRun already owns Play, and its file declares the Played record, so that is the natural home for both helpers.

I'll make Run and Seen public statics on HostRun. The HostRun file then needs System.Text.RegularExpressions. Each test class gets `using static TimeControl.Tests.HostRun;`, so every existing call site keeps working unchanged and nothing at the call sites needs renaming. I'll keep the signatures and defaults exactly as they are. The current tests should still pass untouched, and that is the check that counts.